The cave save-flag accessors in Data, the get and the set for whether a cave is initialized, bound-check the cave number against a different source from the field manager. Valid caves should be judged by one shared count, so the two never disagree.

Right now the getter returns true and SetCaveInitialize returns false whenever caveNumber is negative or at least (int)CaveExcavationParam.NUMBER.MAX. The field manager's load and save paths do the same range check against (int)ParamMan.CAVE_ID.NUM, and those are being switched to CaveExcavationParam.CaveNum. If Data keeps the enum bound, a cave could count as valid in one place and out of range in the other. The result would be a cave that is loaded but never gets its _INIT flag stored, or the reverse. The fix is to compare against the same CaveExcavationParam.CaveNum in both methods. I am not adding a new bound or a separate helper just for Data.

The meaning of the out-of-range results stays the same. The getter still says "needs creation," and the setter still refuses to write and returns false. The PlayerPrefs key format is not touched either. I still need to check that CaveNum matches the old enum maximum, so that saves written before this do not shift. A test should pin down the edges: cave numbers −1, 0, CaveNum−1 and CaveNum, for both the get and the set.